When an attachment passed to EnviaEmail does not exist, the e-mail still goes out without it and a dialog warns the user, but the call just returns "OK". A host that logs or checks the return never learns a file was dropped. The warning should also appear in the return. Sending with no attachments at all (null) should work and return "OK".

Right now EnviaEmail splits the attachment list on ";" and checks each path. For a missing file it shows "NF-e: Anexo não encontrado!" followed by the path, skips that file, sends the rest, and returns plain "OK". The warning only reaches a person at the screen, so anything that reads the return value loses it. I want each missing-attachment message ("Anexo não encontrado!\r\n" plus the path, without the "NF-e: " title prefix) to go in front of the final "OK". I will not turn this into a failure code, because the mail really is sent, and the "OK" at the end still marks success. The dialog stays as it is, still exactly one per missing file.

A null attachment argument probably breaks on the split today. I will treat it as an empty list, so there is no dialog and the result is plain "OK". The test should pin down the exact return text and the single dialog. It should also check that the message is sent with anexo.xml and without falta.pdf. For the null case, it should check that there are no dialogs, the return is "OK", and a second file appears in the Maildir "new" folder.